The client module has no registered unit of work for reading and saving client data. Its views and tasks need to fetch clients, persons, officials and related records through one shared context and save the changes together. Today they cannot resolve such a component from the container.

The client module's setup class registers tasks in PrepareClientList, such as IPreventNavigatingFromDirtyRowTask and IOpenClientTabFromIdTask. It registers nothing for data access. The new ClientDataFacade implements IClientDataFacade on top of BaseModuleFacade and wraps the client, person and client-official db facades over its own context. Unity can only hand it out if the interface is mapped, so I add uc.RegisterType<IClientDataFacade, ClientDataFacade>() next to the existing client-list registrations. I also add using directives for the interface's Infrastructure namespace and the Source.Data.Impl namespace.

I use a plain transient registration, not a singleton. The facade is a unit of work on its own context, and its OperationDataFacade is resolved with a ParameterOverride on "context". A shared instance would leak one context across tabs. Its constructor takes IBureauDbContext and resolves IClientDbFacade, IPersonDbFacade and IClientOfficialDbFacade from the container. Those registrations are probably set up elsewhere, but I still need to check that, and the same for IOperationDataFacade. A test should resolve IClientDataFacade from a configured container and assert two things: it yields a ClientDataFacade, and two resolutions give distinct instances.